The inventory transfer form's designer wires its events to handlers with unclear names like aivw, aiwb, aiwn and aiwl. Nobody reading the designer or the events file can tell which handler serves the grid context menus, the tab control, the number box, the item combo boxes, the date picker, the check box or form closing. Comments in related forms also point to this form's handlers by these names. I want every handler wired here to have a name that says what it handles. Behaviour must stay exactly the same, and the project must still build.

Today the designer's InitializeComponent attaches many events to methods whose names say nothing. The events file defines them. aivw handles the form's Closing, and its doc comment describes the save-then-dispose order. aivy builds the column menu on aisl, and aivz adds a group-menu item on aire and airv. aiwb is the Click of the tab control aipt. aiwf, aiwg and aiwj handle KeyPress, SelectedIndexChanged and Validating on the number combo aipy. aiwk is the KeyDown of the text box aitn. aiwl, aiwm, aiwn and aiwo are shared by the item combos aiul, aiqm and aiql. aiwp and aiwq serve the date picker aiqg, and aiwr and aiws serve the check box aiqj. Nothing about behaviour is wrong. The problem is that the wiring cannot be read.

I will rename each handler in place, giving it a name based on its control role and event: FrmInventoryTR_Closing, ColumnMenu_PopupMenuShowing, GroupMenu_PopupMenuShowing, Tab_Click, Number_KeyPress, Number_SelectedIndexChanged, Number_Validating, txtItem_KeyDown, Item_KeyPress, cboItem_KeyDown, Item_Changed, cboItem_MouseDown, dtpItem_DropDown, dtpItem_KeyDown, chkItem_CheckedChanged and chkItem_MouseDown. Adding comments beside the old names, or thin well-named wrappers that forward to them, would leave two names for one thing. Renaming keeps one method per handler, so the designer still points straight at the code that runs.

The shared wiring has to survive exactly as it is. The three item combos attach the same four handlers, and the date picker's ValueChanged and KeyPress reuse the combos' changed and key-press handlers. That is why the shared names are generic: Item_Changed and Item_KeyPress, not something combo-specific. GroupMenu_PopupMenuShowing stays on both aire and airv. The date picker keeps its own KeyDown and DropDown handlers, separate from the combo ones. The group-menu handler builds a DXMenuItem with aiwa as its click callback, so aiwa becomes ResetLayout_Click there as well, even though the designer never names it.

Every declaration has to change at the same time as the designer, or the build breaks. I am not yet sure the events file renames aiwo through aiws alongside the others. I still need to check that cboItem_MouseDown, dtpItem_KeyDown, dtpItem_DropDown, chkItem_MouseDown and chkItem_CheckedChanged exist there with matching signatures. Some direct calls also need updating: FrmInventoryTR's Action_Click calls aiwb, and its doc comment mentions it. A comment in another form cites aiwb by file and line, and that reference should name Tab_Click instead. I will also search the whole project for any other remaining reference to the old names.

Other wiring in this designer already uses readable but misleading names. Examples are InventoryTR_Paint on aitn's Enter, searchControl1_TextChanged on its Leave, ActionMenu_Click on Activated, and tabControl2_MouseEnter on Shown. I am leaving those for separate work so this change stays a pure rename of the unclear handlers. The resource strings fetched through AccRemoting.BaseConstant.axad stay untouched.

Because the change is only a rename, the main check is that the project compiles and the designer still opens. For a test, I would inspect each control's event invocation list after InitializeComponent. It should pin down that every event still reaches the same method body as before, and that the three combos and the date picker still share Item_Changed and Item_KeyPress. It should also confirm that closing the form still saves form state and grid layouts before anything is disposed.